When the server response carries daily, general and Perori quest lists, only the per-category quest ID dictionaries on the user are updated. Other parts of the game that track quest state through the user's general quest info never see these results, so quest progress and completion they show can be stale. Every quest returned should be reflected there as well.

Right now, for each entry in DailyQuestIdList, GeneralQuestIdList and PeroriQuestIdList, the handler writes the state into QuestIdList_Day, QuestIdList_General or QuestIdList_Perori on Single.User. That is the only bookkeeping it does. The user's broader quest info goes untouched, so whatever depends on it probably lags behind the server. I'll pass each quest's id and state into ChangeQuestInfo by building an NQuestData inside the same loop. I'm placing the call after the if/else that updates the dictionary, so it runs whether the quest was already known or not, and a first-seen quest is recorded too.

I'm not changing the three dictionaries, since other code probably still reads them. I need to check that ChangeQuestInfo handles both adding a new quest and updating an existing one. A test should feed a response that has one new and one existing quest in each of the three lists, then confirm that both the dictionaries and the user's quest info hold the server's states.